Floating gameplay text looks right on screen: a coloured label with a black drop shadow. But the code that builds it has the two pieces named backwards. The field meant to be the shadow holds the coloured, un-offset text, and the field meant to be the text holds the black, offset copy. Anyone reading or extending this class, for example to change the text colour or the shadow offset, is likely to edit the wrong one. The names should match what each piece is. The on-screen result, draw order and cleanup behaviour must stay exactly as they are.

The floating text class builds two `EntityTextItem` children in its constructor. Today `iText` is created first and gets the black colour and the viewport position shifted by one pixel (X − 1, Y + 1). The drop-shadow comment sits beside it too. `iTextShadow` is created second, gets the caller's `aColour`, and sits at the exact projected screen position. Both get the same font, text, linear `moveTo` over `aLifeTime`, event target and parent. So the rendering is correct and only the names are swapped. `iTextShadow` is the real text and `iText` is its shadow.

The obvious shortcut is to leave the fields alone and swap the colour and offset values between the two blocks. I don't want that. It would mean the coloured text is created and added to `aParentEntity` first and the black copy second. Children are probably drawn in the order they are added, so the shadow could then paint over the text. What actually has to be preserved is the order: black offset copy first, coloured copy second. So I rename instead. `iTextShadow` becomes the first-created, black, offset entity, and `iText` becomes the second-created, coloured, un-offset one. The drop-shadow comment moves with the offset line it explains. The field declarations are reordered so the shadow is listed before the text, matching how they are built.

`dispose` gets the same treatment. It currently flags `iText` (the black one) for deletion first and then `iTextShadow`. After the rename, the black one is `iTextShadow`, so I check and flag `iTextShadow` first and `iText` second. Each keeps its null check and is nulled after `flagForDelete`, and `sItems.Remove(this)` still runs at the end. The teardown sequence is therefore unchanged too.

The rest of the class, between the constructor and `dispose`, may also use these fields, for instance in an event handler reacting to the text items finishing their move. I still need to read those places. Any reference that relies on a particular entity, rather than treating both the same, has to follow the swap. Otherwise the rename would quietly change behaviour. Other classes can't touch the fields since they are private, but I'll confirm nothing reaches them indirectly.

A test should pin down what must not move. The first child added to the parent is black and starts at the projected position offset by (−1, +1). The second child is `aColour` at the projected position. Both move by the same target distance over the lifetime. After `dispose`, both fields are null, both entities are flagged for delete, and the item is no longer in `sItems`. Visually, a spawned floating label should look identical before and after the rename.